When a text or PLU message arrives for a package that is already pending, the requesting scale is recorded in the EAN cache entry, not in the text or PLU entry. The pending text or PLU entry then misses that scale, so the reply may never reach it, and a matching EAN entry gets a scale it never asked for. Each cache should record its own requesting scales.

In SyncService, the text and PLU branches follow the same pattern. If no entry exists for strNovaMensagemPacote, they TryAdd a new PendingEntry into their own dictionary. Otherwise they append the received message to their own dictionary. But the step that appends the requesting scale, Convert.ToInt32 of (sender as PWM).BalancaSolicitada, checks and writes dictCacheEAN in both branches. This looks like a copy from the EAN branch. As a result, dictCacheTexto and dictCachePLU only ever keep the scale that created the entry. A later scale's request either goes into an unrelated EAN entry with the same key or is silently dropped when no EAN entry exists.

The fix is to point the ContainsKey check and the Add at dictCacheTexto in the text branch and at dictCachePLU in the PLU branch, matching the message append next to it. The message append stays unguarded as it is now. I am keeping the existing check-then-index shape rather than reworking these concurrent dictionaries, to keep the change narrow. Whether the check-then-add on a shared entry is thread-safe still needs a look.

A test should send two text requests with the same package key from different scales. It should assert that the text entry holds both scales and both messages, and that the EAN cache is untouched. The same test should be repeated for PLU.